Client controllers fetch their services in several different ways: Injector.Get, Context.Current.GetInstance, Bootstrapper.Kernel.Get and Container.Resolve. That makes the code harder to read and to maintain. Every controller should get its services through one common access point, with unchanged behaviour.

The DashboardControllerBase constructor fills DashboardService, DisplayFieldsBuilder and AttributeMonitorPresenter through Injector.Get. Other controllers in the same namespace use Context.Current.GetInstance, Bootstrapper.Kernel.Get or Container.Resolve for the same kind of lookup. I am moving everything onto ServiceLocator. I keep each call's method shape (Get, GetInstance, Resolve) so the edits stay mechanical and don't depend on which form suits each caller. True constructor injection would be cleaner, but it would change every controller's constructor and how they are created, which goes beyond this cleanup.

The main risk is binding behaviour. ServiceLocator must reach the same bindings and lifetimes as the old entry points. IAttributeMonitorPresenter and IGuiTeamWorkService should probably stay single shared instances, since event handlers and start/stop pairs depend on that. A test should confirm that ServiceLocator returns the same instance each old path did. The remaining old call sites in other files also still need checking.